The treatment list view has several problems. The import area is hidden when the only enabled sources are the fourth scan import or the Aadva IOS import. Treatment rows don't carry the patient's date of birth. Sorting throws when the grid contains a column that isn't sortable. Purging several treatments with non-project-specific storage paths asks the "too many files" question once per treatment instead of once. Path normalisation fails on empty or relative paths. All of these should just work, and the purge warning should be asked a single time up front.

I start with the import area. The view collapses `importContainer` unless `AllowImport` or one of `ScanImport01Enabled` through `ScanImport03Enabled` is on. That list leaves out the fourth scan import and the Aadva IOS import. A site that enables only those gets no import area, even though the per-button logic would show the right button. The fix is to extend the condition with `ScanImport04Enabled` and `IsAadvaIOSImportEnabled`. I looked at restructuring it so it derives from the buttons themselves, but the flat OR matches how the rest of the view reads settings, so I keep that shape.

Next, the date of birth. The HQL projection builds `TreatmentDescription` through its constructor, positionally. That constructor now takes a nullable `patientDayOfBirth` right after the patient's last name. So `t.Patient.DateOfBirth` has to go in the select at exactly that position, between `t.Patient.LastName` and `t.Technician.TechnicianId`. If the order is off, NHibernate fails to find a matching constructor, or the arguments land in the wrong parameters. The value is nullable, so patients without a recorded birth date should still map.

In `Sort`, the lambda casts each column with `as SortableGridViewColumn` and reads `SortPropertyName` directly. Any ordinary `GridViewColumn` in the grid makes that cast null, and the property read throws before `FirstOrDefault` even reaches the matching column. Using `?.` makes a plain column simply fail to match. That keeps the documented behaviour: an unknown column id leaves the sort unchanged.

The purge flow has a real ordering bug. The extra confirmation for non-project-specific path templates sits inside the per-item loop. It runs after the item's database work and after `TreatmentDescriptionList.Remove(item)`. If the user answers "Remove", they are asked again for every selected treatment. If they answer "Cancel" partway through, the earlier items have already had their folders removed. The warning exists because one shared folder can belong to several projects, so it is a decision about the whole batch. I move it to just after `deleteProjectData` is computed and before the loop. It is asked once, and a cancel downgrades the whole operation to records-only. The inner `if (deleteProjectData)` stays, since it still guards the folder deletion.

`NormalizePath` passes every path through `new Uri(path)`. Its comment says that a relative path throws and the purge loop's catch deals with it. An unset storage root is an empty string, though, and it throws too. That exception aborts the comparison meant to protect application data paths. Instead, I return null or empty input unchanged. I use `Uri.TryCreate` with `UriKind.Absolute` so file URIs and absolute paths still go through `LocalPath`, and anything else is passed straight to `GetFullPath`. Relative paths then resolve against the current directory, which is probably acceptable for a comparison. `GetFullPath` can still throw on illegal characters, so the surrounding catch is still needed. I also update the comment so it no longer claims relative paths throw.

For tests, I want the following pinned down:
- `"c:/data/"` and `"C:\Data"` normalise to the same string.
- An empty path comes back empty.
- A file URI normalises like its local path.
- `Sort` on a grid that mixes plain and sortable columns neither throws nor changes the sort for an unknown id.
- Purging several items with a non-project-specific template prompts exactly once, and a cancel keeps every folder.
- The import area shows when only the fourth scan import or only Aadva IOS is enabled.
- Loaded treatment rows carry the patient's birth date, or null when none is recorded.